Loading the standard profiles file fails silently: if it is missing or unreadable, the error is swallowed and callers keep working with a stale or empty document. Also, WLAN profiles with an empty Path get processed as if they had a file. Both should be handled properly.

Right now loadStandardProfiles wraps the load of m_xdocStdProfiles in a bare catch that discards every exception, so a deleted or corrupt profiles file leaves the caller unaware. The method that iterates WLAN profiles then selects every Profile node with Bearer='WLAN' and reads its Path attribute, even when that path is empty. A profile that has been unset but still has a node probably ends up with an empty Path, and treating that as a file name is wrong.

I'll let the load failure surface as an ApplicationException with the original exception as its inner exception, keeping the finally block that calls Monitor.Exit so the lock is still released. I'll narrow the XPath to nodes whose Path is not empty rather than checking inside the loop. Callers that relied on the silent catch still need a look. The test should unset the WLAN hotspot and check that IsSSIDPreDefined returns false. It should also delete the StdProfiles.xml file and assert that loadStandardProfiles throws ApplicationException.